The all-ways-wild side experience win still stores and exposes the per-symbol data it is built from, but nothing in the game relies on it. The win object should carry only what it is actually used for, mainly its win amount, so this dead surface stops being kept up.

AllwaysWildSideExperienceWin takes a winAmount and a list of AllWaysWildSideExperienceSymbolData in its constructor. It keeps both, and it exposes the list through getSymbolsSideExperienceData. That getter is not part of what ISideExperienceWin requires, as far as I can tell. The only callers I know of are two test assertions: one compares the wild reel's symbols to the data's Symbol values, and the other checks that the count is 3. I want to drop the field and the getter. The constructor signature stays the same, so AllwaysWildSideExperienceDirector, and probably any other construction site, still compiles without edits. I could trim the parameter as well, but that would pull the director into this change, so I'll leave it for a follow-up.

In the tests, the two assertions that use the getter have to go. The spin test should still check that exactly one AllwaysWildSideExperienceWin is produced, that exactly one reel shows only wilds, and that the wild reel sits at index 1, 2 or 3. Once the getter is gone, I'll search for any remaining callers of getSymbolsSideExperienceData.